Several tests switch the current culture by hand to check culture-independent behaviour. Each one repeats the same save, set and restore steps, and some skip the try/finally, so a failing assertion can leave the culture changed for later tests. Culture switching should be one shared, always-restoring step that every test uses.

In this test, NumbersGetCommasWhateverTheCultureAndSecondsReadAsAClock saves CultureInfo.CurrentCulture, sets de-DE, runs the ToCommaString assertions inside try, and restores the culture in finally. Other test classes copy the same steps. In the load-scene and collection-scene tests the restore sits on a plain line after the action with no finally, so an exception in Start() or the DigestStartedAt setter would leave th-TH set for whatever test runs next. The ads test reassigns the culture part way through the block, which is harder to follow.

I'll put one protected static helper on GameTest. It takes a culture name and an Action, and it restores the culture in finally. Here the three comma assertions move into a lambda passed to it. The ToTimeString checks stay outside it, as they run now, and the System.Globalization using is dropped. A helper is better than a disposable scope because a lambda reads well for one-line actions like Start(). The behaviour under test must not change: "1,234,567", "999" and "-1,000" should still come out under de-DE.